The settlement screen (GeneracionLiquidacion) cannot be relied on to generate the period's vouchers. The loop that builds the recupero, alquiler and servicio vouchers reads grid cells through Cargo.Columnas member names. Those names do not line up with the columns the grid actually carries, so this part of the form probably does not build or fails on the cell lookups. Opening the screen from the menu should let a user consult a period and generate its settlement and charges. The generated settlement should also be deletable afterwards, with the usual success messages.

Today the voucher loop finds each value other than the client by calling row.Cells with a key built from a Cargo.Columnas enum member through ToString. These members include IdServicio, RecuperoImporte, RecuperoAjuste, RecuperoProrrateo, RecuperoCentroEmisor, RecuperoNumeroComprobante, AlquilerImporte, AlquilerCentroEmisor, AlquilerNumeroComprobante and ServicioImporte. With those values it decides whether each voucher type applies, using the base amount greater than zero. It also builds ImporteTotal, Saldo and ImportePesos, and takes the centre and voucher number from the row. The lookups only work if the enum member name matches the grid column key exactly, and the comment in the grid setup says as much.

The keys no longer line up. The column setup elsewhere in this form now adds "ImporteServicios" and Cargo.Columnas.ImporteAlquiler as keys, while the loop still asks for members named AlquilerImporte and ServicioImporte. That code is also moving other Cargo members, such as SaldoCantidad, PorcentajeInteresDescubierto, SaldoCantidad22 and SaldoCantidadOtros, to plain string keys. This suggests the Cargo enum probably does not carry those members any more. The same probably applies to the Recupero and Alquiler members the loop uses, which would stop the form from compiling. Even where a member still exists, its name would not match the bound column, and UltraGrid throws when a cell key is unknown.

I will use the literal column names the bound data actually exposes: "IdServicio", "RecuperoImporte", "RecuperoAjuste", "RecuperoProrrateo", "RecuperoCentroEmisor", "RecuperoNumeroComprobante", "ImporteAlquiler", "AlquilerCentroEmisor", "AlquilerNumeroComprobante" and "ImporteServicios". The obvious alternative is to add or rename members on Cargo.Columnas so the enum route keeps working. But Cargo is an entity shared with other code, and most of these are computed or joined columns of the consultation rather than fields of a charge. Naming them in the entity would widen it for one screen. The grid setup already follows this pattern for non-entity columns, so the loop stays consistent with it. The IdCliente lookup through Brivitia.CysaBex.Entidades.Cliente.Columnas stays as it is.

The spelling must match exactly, because the lookup is strict and the grid-hiding logic is case-sensitive. The amount column is "ImporteAlquiler", not "AlquilerImporte", and the service column is plural "ImporteServicios". The centre and number columns keep the Recupero/Alquiler prefix order. The existing behaviour stays the same. Ajuste and prorrateo are added only when the base recupero amount is positive. As the comment says, a failed conversion still leaves the loop, so later rows are skipped. I am not changing that here. Blank cell values would still make CDec or CLng throw, so the stored procedure feeding the grid presumably returns zeros rather than nulls. That still needs a look.

This goes with the rest of the form's fixes. Ventas and Liquidaciones get fully qualified type names, and the embarcacion column keys move to IdEmbarcacion, NombreEmbarcacion and IdCategoriaEmbarcacion. The OrganizacionID and TieneAyS settings are dropped. I should check that nothing else in the form still reads cells through the old Cargo members. I also need to check that the data source really carries every name the loop now uses.

A test should open the screen as the menu would and prepare a client with a share and a boat in a known category. It should enter the operating costs and the additional payment per share, consult, and generate. It should then assert the success message, that the last settled period equals the current one, and that exactly one Cargos row exists for the boat. Next it should switch to the settled view, consult, delete, and check the deletion message and the pending-invoicing warning. It should confirm that no Cargos rows remain for the period and that the previous last period is restored.